The GPS12 USB device classes are full of casts that do nothing: enum values forced to byte or uint before being compared or assigned, `as` conversions to types the value already has, and literals cast to the type they already are. This makes the device code harder to read and hides real type mismatches among the noise. Clean these up across the device and enumeration classes without changing behaviour.

In the emulator device, `AlarmAddLog` casts both `GPS12_ALASETUP.DISABLED` and `m_Alarm.Setup[(int)type]` to byte before comparing them. Connect and `Disconnect` cast `GPS12_DEVSTATE` values to uint before storing them in `m_State`. `GetEmulatorParams` returns `this as IGps12DevEmuParams`. Plain `this` only compiles cleanly if the class already implements that interface, and then it does the same job. The other casts are removable only if `Setup` already holds `GPS12_ALASETUP` and `m_State` and `State` are already typed as `GPS12_DEVSTATE` rather than uint. I need to confirm both in the base class. If they are, the enum comparisons and assignments need no conversion.

The same kind of cleanup applies elsewhere. In the enumerator there is `i as string` on a string loop variable and a uint mask against `State`. In the target there are `(byte)0` literals, `(double)` casts on values already promoted by multiplication with a double, and a redundant recomputation of `index` in the oscillator read. I'm not going to introduce new enum types or change any signatures. A build with no new warnings, plus the existing connect, alarm and loader tests, should show that comparisons and state flags behave exactly as before.